During the mini-game unlock tutorial step, the white subtitle text ("Whack the hamsters…") does not appear inside the yellow banner next to the yellow title. Instead it ends up under the regular tutorial banner, which is hidden or otherwise wrong at that step. The white line should be shown in the yellow banner together with the yellow title, so that the unlock announcement reads as one message.

In the scene wiring, TutorialTextYellow is made as a child of TutorialBannerYellow, but TutorialTextWhite is made under tm.tutorialBanner. SetTextWhite writes the white step text during the same steps as SetTextYellow, so the two texts are clearly meant to show together. But the white one is parented to the normal banner, so it follows that banner's visibility and not the yellow one's. The fix is to wire TutorialTextWhite under TutorialBannerYellow. The yellow banner starts out inactive, so the white text now stays hidden until that banner is turned on. That is the behaviour we want.

SetTextYellow and SetTextWhite also need their index window fixed. It should map steps 8 and 9 to entries 0 and 1, not steps 7 and 8. Otherwise the right banner would still get the wrong text. The tutorial test should pin down both the hierarchy path and the content. It should check for "TutorialBannerYellow/TutorialTextYellow: Mini-game unlocked!" and "TutorialBannerYellow/TutorialTextWhite: Whack the hamsters". It should also check that the gnome book step shows its own yellow title.